The command that checks for saved data before running gives the wrong answer. It reports "data not saved" even when SeACD data has been saved, or it passes when only other data exists. It should look under the SeACD storage key in the project information, so the check matches what was actually saved.

Right now the command builds a CustomParameterStorage and calls DataExists on the active document's ProjectInformation using SystemReferenceKey.Project. If that returns false, it shows the メッセージ_データ未保存 message, naming the SeACD product, and stops. The message is about SeACD data, but the key being checked is the generic Project one. So the check is probably looking at the wrong slot, and it can disagree with where the SeACD save path writes. The fix is to query SystemReferenceKey.Seacd instead. I could add a fallback that checks both keys, but that would hide the mismatch, so I'll use the single correct key. I still need to look at the save side and make sure it writes under Seacd.

The null-conditional on Document stays as it is. I also need to look for other callers that still pass Project for SeACD data. A test should confirm that a document with SeACD data saved passes the check, and that a document with only Project-keyed data, or no data at all, gets the message.